The guest unit drag panel no longer builds. It still refers to an item-kind enum on `Item` (`Item.ItemKindType.ABILITY`) that the project does not provide, and the same project-wide cleanup is fixing other broken references. The panel needs to name the ability kind through a type that exists, so it compiles again. Its behaviour must not change: ability-driven skill swaps, speciality lookups and quest bonus display for guest units should work exactly as before.

In four places this class casts `Item.ItemKindType.ABILITY` to an int:
- when scanning `info.items` for the ability that triggers a `ChangeSkillId` swap;
- when asking `MenuCommon.GetCharaSpecialyData` and `MenuCommon.GetUnitQuestBonus` about an equipped `m_unit_ability`;
- when forcing `kind` to ability for any item whose `EquipSlot` is non-zero before the quest-bonus lookup.

That enum does not resolve, so the file fails to compile. The surrounding work is fixing other unresolved names too, such as `using MenuCommon` becoming `using static MenuCommon` and the `QuestType` and `FilterType` renames.

I want the least invasive fix. That means referring to the ability kind through the kind enumeration that `MasterData` exposes, `MasterData.SlotItemKind.Ability`, and keeping the int casts. A bare literal would also work, but it would hide intent across four call sites.

The risk is the value. The comparison against `item.Kind` and the keys passed to the bonus and speciality lookups only work if `Ability` equals the number `u_item.Kind` uses for abilities. The new sort-key class documents that kind as 2. I still need to confirm `SlotItemKind.Ability` carries that value and is not confused with the ability sub-type values in `MasterData` (Magic, Summon, Support, Premium, Gear and so on).

Some callers of `Item.ItemKindType` elsewhere probably need the same treatment; that still needs a search. A test should pin down three things. A guest holding the ability named by `ChangeAbiId` gets the swapped skill. An equipped ability still yields its quest-bonus updown. Any item with a non-zero `EquipSlot` is still looked up as an ability.